The remote browser's message handler is harder to read than it should be. In the "weblink" case the split link pieces have vague temporary names. In the "check_web_version" case the background update task sits inside a null check that can never fail, which adds nesting and suggests logic that isn't there. The same pattern appears in the local browser's version check. I want this code easier to follow and maintain, with exactly the same behaviour: same JavaScript call, same version comparison, same download and upgrade-file handling, same swallowed errors.

The "weblink" branch takes the first message argument, splits it on '|', and passes the first piece plus an optional second piece to XXT_openFromExternal. Both go through PluginBase.JSString with a single-quote delimiter. The variables are called tmpName and receives, which says nothing about what they hold. The value is a link, and the split yields its parts, so I am renaming them link and parts. Nothing else in that branch changes. When there is no '|', param stays empty and parts[0] is the whole string, just as now.

The "check_web_version" branch reads webversion from the book database through GetBookDB("0"). If it is zero or more, it starts a thread. The thread downloads the settings JSON and looks for an entry named "webversion". If the remote value is larger, it downloads the zip to a temp file, opens and closes it with SharpZipLib's ZipFile, waits 200 ms, moves it to upgrade.pak, and writes the new version back to the database. Today the delegate is declared as a null ThreadStart outside the condition and then assigned inside "if (task == null)". That check is always true because nothing assigns task in between. The guard only adds two levels of indentation and makes a reader wonder whether the task is meant to be reused.

I considered keeping the outer declaration and just dropping the if. Declaring the delegate with var right where it is built and started is simpler, and it scopes the variable to the only block that uses it. The lambda still captures webversion and db in the same way. The body stays the same: the same URLs, the IsArray check, the loop that takes the last matching "webversion" entry, the comparison, and the empty catch plus finally around the WebClient work. The outer try around int.Parse of the stored value is also kept. This is purely a structural cleanup, so I am not changing error handling or thread behaviour here.

The local browser's version check follows the same pattern with a ThreadStart named starter, so I am flattening it the same way. I am also making small readability fixes elsewhere. In the unzip plugin, the manual Monitor.Enter/Exit with lockTaken becomes a lock statement on locks[id], and path2/path3 become names that say which is the encrypted source and which is the decrypted database. A self-qualified getTimeJS call loses its redundant prefix. HttpFile gets meaningful names for the separator array and index, and declarations merged with their first assignment. I will remove two casts on the ReceivedData.Write count and drop a redundant bufferSize local. Each of these should keep behaviour the same, and I will re-read them with that in mind. The lock change especially must keep the same scope: only the duplicate-check query under the lock.

Edge cases to keep in mind. An empty link string still splits to a single empty element, so parts[0] exists. A negative stored webversion still skips the thread entirely. A remote version equal to or below the local one still does nothing. Any exception inside the thread is still swallowed, so a failed download leaves the stored version untouched.

For tests, the weblink handling should be pinned down for input with and without '|', checking the exact JavaScript string passed to ExecuteJavaScript. The version check is tied to the network and a real thread, so it is hard to test in isolation. At minimum I would check that no thread starts for a negative stored version. I would also check, against a stubbed settings response, that the database is updated only when the remote version is higher.